A test logs the rider out on the server with its own hand-built HttpClient call, copying the bearer setup and the address-building that another test class already has for calling the app's API. Both should go through one shared way of making authenticated calls, so the two copies cannot drift apart.

To end the session on the server, the test creates an HttpClient and sets a Bearer header from Settings.Token. It then posts to Servidor.Actual.Base plus "api/LogOutApi" and calls EnsureSuccessStatusCode. BusquedaTests already has a static Api(HttpMethod, string ruta, string cuerpo) helper that makes an API call as the logged-in rider and returns the answer's Result. It builds the same URL from Servidor.Actual.Base and "api/". It is private, so this test cannot use it, and the logic is duplicated.

I will make Api internal and have this test call BusquedaTests.Api(HttpMethod.Post, "LogOutApi"), ignoring the result. I am not writing a separate helper here, because a second copy is the very thing I want to remove. Api probably authenticates and checks the status the same way the inline code does, but I still need to read its body to confirm it uses the same token and fails on an error answer. Otherwise the logout could fail silently. After that, the test should still see the "[alert] Error: Ocurrió un error." message after the refresh.